In the order-sync layout (the juha-sync and hacyu settings both on), Tab and shift+Tab in the slip's line grid stop on every visible column. That includes columns the line logic does not offer for input on that row. Users tabbing through a line land on cells they cannot or should not fill, and the keys end up somewhere unexpected. Tab and shift+Tab should move only over the columns the logic lists for each line, still crossing into the next or previous line at the ends.

Today the grid's ProcessDataGridViewKey walks the cells as one flat sequence, row times ColumnCount plus column. It steps by one (minus one with shift) and stops at the first cell whose column is Visible. It skips hidden columns so Mono does not lose the current cell at a row end. It has no idea which columns the logic wants for a given row. The logic side probably already has getFocusColList for the per-row column list, but the grid cannot reach it, so Tab and the logic disagree in the order-sync layout.

I plan to give the grid an optional per-row callback that returns the list of column names for a row, and have RegistStdLogic hook it up in its constructor. During the walk, a cell qualifies only if its column is visible and, when the callback returns a list, the column name is in that list. A null callback or a null list keeps the current behaviour, so other grids and layouts are unaffected. Asking per row matters because the list can differ between a filled line and the empty line below it.

The test sets both settings, opens a new slip, enters A0001 in hin_cd on line 0 and clicks hacyu_su. Tab should land on tanka in line 0, and a second Tab on hin_cd in line 1. Two shift+Tabs should come back to hacyu_su in line 0. That checks skipping within a row, crossing the row boundary in both directions, and the different list for the empty next line. I also extend the class summary to mention issue 29, item 2.